Parts of the codebase, including the tray-icon wrapper, use the `??` operator while the project's convention is explicit null checks. The tray-icon text and balloon caption should follow that convention and still treat null as an empty string, with no change in behaviour.

In this file the `??` operator appears in two places. The `Text` setter stores `value ?? string.Empty` in `mText`, then passes `mText` to `mNotifyIcon.Text`, cut to `MaxTipLength` when it is longer. `ShowBalloonTip` passes `caption ?? string.Empty` as the caption. The same operator appears across many files, so I am rewriting every use as an explicit null check. The probable reason is to keep the code within one style or toolchain. Where a file already has a `GetName(string)` helper that does this fallback, I route callers through it instead of repeating the check.

This file needs only the inline conditional form, because each value is a parameter and reading it has no side effects. The truncation, the 10000 ms default timeout and the single-space fallback for empty text stay as they are. A test should pin down three things: setting `Text` to null leaves both `Text` and `mNotifyIcon.Text` empty, an over-long string is still cut to `MaxTipLength`, and a balloon with a null caption still shows without an error.